The levels never start their enemy spawner. Each level plays a fixed scene: in Level 1 two rockets clear the six enemies and complete it, and the spawner's plan of unit types, counts and timing goes unused unless a test starts it by hand. I want the spawner to bring each level's planned units once the player has walked in: nothing before the walk-in, and nothing while the pre-play store is open on levels above 3. The enemy counter should show the level's plan, and killing all of those units should complete the level as before.

Today a level is a fixed arrangement. In Level 1 the enemy counter shows 6 on arrival, one rocket takes it to 3 and a second to 0, the HUD goes about 5 s after the last kill, and the train comes to take the player away to the complete panel. EnemySpawnManager exists with a spawn routine, a per-level mix, a four-at-most cap and 3 to 5.5 s gaps. The only things that drive it are EnemyTests, which load Level3 directly, and the new-unit dialog test, which does the same and kills enemies by hand. So the first-rocket-soldier dialog and the jeeps of later levels are never reached in normal play. The problem is that nothing in the level flow starts the routine.

I want to start the spawner from the end of the player's walk-in, not from scene load. The scene-load route is simpler, but on levels above 3 the store opens before play, and units must not gather behind it. Hooking the walk-in also lets the store's Play/back path share the same trigger: the store closes, the player walks in, and about 3 s later the first unit comes. Once the walk-in ends I also want the navigation agent off, so the joystick can move the player sideways up to the movement limit without the agent pulling him back. The walked-in z position may now land a little further back, so I'll accept anything from -12.5 to -10.

The edge cases shape the tests. Right after the walk-in there must be no units and no "Spawning" log, while the counter already shows the plan: 6 for Level 1, 9 for Level 2, 4 for Level 5. In Level 1 every unit should be a terrorist. Since units now arrive one by one, no fixed two-rocket sequence clears a level. The player may run out of rockets and have to buy more at 50 each when the add-rocket panel opens. The reward check therefore has to add that spending back before comparing against the 6 kills × 10 × 0.5..0.7 range.

The fail path changes as well. The units now stand ahead rather than charging. To make them attack, the test turns the view aside with the touchpad axis and fires a rocket that misses. Health stays full at first, drops once they run in and fire, and the fail panel comes much later. Those timings are probably sensitive, so I'll give them generous waits.

Other tests have to follow. The HUD helper needs to wait long enough for the walk-in and the first unit. The XP level-up test has to fight through the level instead of tapping two rockets. The new-unit dialog test can now reach Level 3 from the menu and keep firing until the dialog opens. EnemyTests, which load Level3 directly and spawn units themselves, must stop the spawner's own routine by name once the walk-in is done. Otherwise the level's units mix with theirs. The spawner-timing test can instead run from the menu and check that the gaps stay between 2.95 and 5.6 s, with exactly four units while four stand.

To keep the level tests readable I'll add a small session helper that fires every 2 s, buys rockets when needed, and reports how many it bought. The Level 5 test should pin down the store ordering: the store is active, no spawning has happened, then Back walks the player in and a jeep appears within 30 s.